When a patch is reloaded, only the slicewise render-layer shader node gets back the shader bytecode saved for it in the state folder. The texture shader and render-layer shader nodes come back empty, so their compiled effect is lost and must be rebuilt by hand after every load. Every shader node that keeps bytecode should have it restored on load, and a test should cover all three node kinds.

Today the patch-loader test builds a one-node patch for `flt.library.direct3d11.renderlayerslicewiseshader`, writes "fx_5_0" to `/state/<id>.bin` and checks that `ShaderSlicewiseNode.BinaryData` holds those bytes after `LoadPatch`. `TextureShaderNode` and `EffectBinaryHostNode` only implement `IRootNodeInstance`. The loader probably hands saved bytes only to node instances that implement `IBinarySerializable`, so these two are skipped. That needs a quick check in the loader before I rely on it. `EffectBinaryHostNode` is probably what stands behind the render-layer shader system name, but I should confirm that mapping too.

The smallest fix is to have both classes implement `IBinarySerializable`, so the loader's existing path reaches them. That is better than adding per-type branches in the loader or a second restore mechanism. Both classes already hold bytecode for building their renderer, so exposing it through the shared interface fits what they do. `EffectBinaryHostNode` builds its host only once both the bytecode and a container are known, in either order. Receiving bytes early during load should therefore be fine.

For the test, I turn the fact into a theory over the three system names and cast the node instance to `IBinarySerializable` instead of `ShaderSlicewiseNode`. The device stays unmade, so building the renderer from the bytecode fails after the node has taken the bytes. The loader logs that failure and carries on. The assertion still checks that `BinaryData` equals the saved bytes for each kind, and that is the behaviour the test should pin down.